The test harness's `send` command calls any method on any object, even when the NGUI button for it is hidden or its collider is off. So a locked weapon-wheel slot can still be "clicked" in tests. Locked or hidden buttons should refuse input, as they do in the game.

Right now Send finds the object by name and calls SendMessage unconditionally. Nothing records which widget a method belongs to, so a test can fire "gun5" while slot 5 is locked, and the weapon switches. The wheel slots already carry a BoxCollider that is enabled only for slot 1 until nguiskript unlocks the others from PlayerPrefs. That collider state is the natural signal for whether a slot can be clicked. I'll have the scenes record each button's target, method and argument. Send then refuses when buttons exist for that call and none is active in the hierarchy with its collider, if it has one, enabled. A method with no button still goes through as before, so other sends keep working.

The fallout is in the tests that relied on locked slots. TheWheelSwitchesWeaponsAndTheOldOneIsPutAway needs the "zbran2" pref set first. AimZooms… needs "zbran3" set first. A new test sends gun5 on a fresh level and pins three things: the refusal message, Manager.index staying 7, and the Glock still being active.